When choosing an overlap route, FindBestOverlapRoute can return a route whose overlap is shorter than the length the train needs, just because it has higher priority and no more tracks. Only routes meeting the needed length should ever be chosen.

The method walks the candidate list. The first route that is long enough becomes the pick and sets numberOfTracks. After that, any route with no more tracks than the current pick can replace it if its priority is higher. That later comparison under `if (r != null)` never looks at OverlapDistance. So a 50-metre overlap with higher priority can push out a 300-metre one when 200 is needed. The doc comment even describes this gap. I will add `route.OverlapDistance >= neededlength` to that condition. I prefer that over filtering the list up front because it leaves the selection logic and tie-breaking otherwise as they are. The comment also needs rewording.

A test should build two routes: one long enough with low priority, followed by one too short with higher priority. Needing 200, it should assert that the long one is returned. The method is internal, so the test has to invoke it through reflection.